For non-RMC sentences, the default position has its hemisphere letters swapped: longitude gets 'N' and latitude gets 'W'. Position distance calculations can also return NaN when two points coincide. Zero positions should carry valid hemisphere letters, and the distance between identical points should be 0.

When a sentence is not RMC, the constructor zeroes the coordinates. It also sets _longD to 'N' and _latD to 'W'. Those letters belong to the other axes, so anything that checks or prints the hemisphere gets a value that makes no sense. The fix is to swap them: 'W' for longitude and 'N' for latitude. The comment there says the zero position "stays unsigned". I am only fixing which letter goes with which axis, and I need to check how LatDouble and LongDouble read the letter so I don't flip the sign of a zero position by accident.

getDistance uses the spherical law of cosines. For identical or nearly identical points, rounding can push the argument slightly above 1, and Math.Acos then returns NaN. Clamping with Math.Min(1.0, …) keeps the formula as it is and gives 0 in that case. Switching to haversine would also work, but it would change results for every distance. The argument can't realistically go far below -1 except for antipodal points, so I am leaving that end alone. Tests should check that the distance from a position to itself is exactly 0 and not NaN, and that the default non-RMC position reports 'W' for longitude and 'N' for latitude.